When a stored observation has no cues, the backfill splices an empty cue list into its features JSON by hand. The result is broken JSON if the features end in a nested object or are an empty object. The spliced text must stay valid JSON so the rows read back cleanly.

When WithCues returns the same instance, it added nothing. In that case DocumentStore builds the stamped string itself: it trims the features, then calls TrimEnd('}') and appends ",\"cues\":[]}". TrimEnd('}') removes every trailing brace, not just the outer one. So features whose last property is an object lose that object's closing braces too, and the written JSON is truncated. An empty object "{}" comes out as "{,\"cues\":[]}", which is also invalid. The row is then written with broken features_json.

I'll remove exactly one closing brace only when the trimmed text ends with '}'. Then I trim whitespace before it, so "{ }" behaves like "{}". I'll add the comma only when the remaining body doesn't end with '{'. That is simpler than parsing and re-serialising here, and it keeps the existing hand-splice approach. Tests should cover "{}", "{ }", nested trailing objects such as {"a":{"b":1}}, and trailing whitespace. Each result should parse and contain an empty cues array with all other properties intact.